When the QIAsymphony SP path or the auto-import worklist path is changed in the local settings, the change log records the wrong thing. It logs the old and new values of the related import flags instead of the paths. The audit entry should show the previous and new path values, so that reviewers can see what actually changed.

In the settings comparison, each changed field appends a message to changeLog. The branch for PathForQIAsymphonySP fires when the path differs, but it passes ImportQIAsymphonySP into GetImportWorkListTypeChangedMessage. The branch for PathForQIAsymphonyWorklistsForAutoImport passes AutoImportQIAsymphonyWorklists in the same way. So a path edit produces an entry that shows the boolean import flags, probably unchanged, instead of the old and new paths. This looks like a copy-paste slip from the neighbouring flag checks.

I can't just swap the arguments, because GetImportWorkListTypeChangedMessage is probably shaped for the import-type flag values. I'd need to check its signature before reusing it for strings. Building a RalsatraMessage directly is simpler: use the same LocalSettingsChanged_ImportWorkListType_adt key and the existing resource names, sc_MssageValuePathForQIAsymphonySP and sc_MessageValuePathForAutoImport, and pass the two path strings. The misspelled key name stays, since it has to match the resource. It's still worth confirming that the message template renders string arguments well, including null or empty paths. A test should change only each path and assert that the logged entry carries the old and new path values and not the flag values.